Calling DeleteAll for RemoteImage does not actually remove the stored remote images. A stored image can still be read back afterwards. Clearing remote images should remove every exam's stored remote images so they are really gone, while leaving locally produced reports untouched.

Today DeleteAll<T> for RemoteImage calls DeleteAllReportData. That method walks each exam folder under _storageFolder and calls DeleteFolder(folder, ReportFolder). The existing comment says only files at the top level of Reports are removed, and subfolders like RemoteImages and LocalReports stay in place. The remote images live in the RemoteImages subfolder, so they survive, and Get<RemoteImage> still finds them. I could make DeleteFolder recursive over Reports, but that would also wipe LocalReports, which must stay.

Instead I'll point DeleteFolder at Path.Combine(ReportFolder, "RemoteImages") and update the comment to match. One side effect is that loose files at the top of Reports are no longer cleared by this path. I still need to check whether anything relied on that. I also need to confirm how DeleteFolder behaves when an exam has no RemoteImages folder, so that missing folders don't throw. A test should store a RemoteImage, for example key "rec-002|data-x", confirm Get returns it, call DeleteAll<RemoteImage>, and assert Get now returns null.